Several helpers in this commons class use throwaway local names: `i` for the DPI factor, `dr1` for a copied row, `d11`/`d21` for date ordinals, `i1`/`s1` for the end and text of a web code, and a capitalised `FilePath` local. In the number-to-words class, a variable called `level` sits beside a `Level(i)` method that means something else. These names make the code hard to read and easy to misread during maintenance. I want clear, conventional names throughout, with every method behaving exactly as it does now.

The DPI helpers read a point, rectangle or float from settings and multiply each part by `GetFloatAppKey("DPI")`, held in a local called `i`. The row-copy loop builds `dr1` from `dt.NewRow()` for each non-deleted row. The date comparison packs each date into an ordinal (year times 372, month times 31, plus day) in `d11` and `d21`. The web-code decoder finds the closing `;` as `i1`, cuts the code into `s1`, and swaps it for one character. The upload helper stores its target path in `FilePath`, PascalCase, which C# convention saves for members. None of these names says what the value is, and `i` for a scale factor looks like a loop index.

I'll give each local a name that says what it holds: `dpi` for the scale factor, `newRow` for the copied row, `ordinal1` and `ordinal2` for the packed dates, `end` and `code` for the web-code span and its text, and `filePath` in camelCase. Only local declarations and their uses change. Signatures, arithmetic, conditions and return values stay as they are, so callers need nothing. Reworking logic or touching the comments that describe behaviour is out of scope; mixing those in would make a naming pass harder to review.

In `TextNumber`, `level` holds a three-character slice of the number string such as ".00" or ".dd", while `Level(i)` returns the scale word for a position. Sharing that name invites confusion, so I'll call the slice `group`, which is what it is. The `.00` break, the `group[0]=='.'` check and the two-digit `Substring(1, 2)` re-slice read the same after the rename.

The main risk is a clash. Each new name has to be unused by other locals or parameters in its method, or the build fails. The upload method already has a `fileName` parameter, and `filePath` differs from it. `end` is not a C# keyword. `group` is contextual and only special inside query expressions, so as a plain local it should be fine, though I'll make sure the `TextNumber` method has no LINQ query where it could be read as one. In the web-code loop, every use of `i1` must become `end`, in both the `Substring` length and the `Remove` length. Missing one would still compile if some other `i1` were in scope, so I'll search the file for leftovers rather than trust the compiler.

Since nothing should change in behaviour, tests should lock in current outputs. `GetDPIPointAppKey`, `GetDPIRectangleAppKey` and `GetDPIFloatAppKey` should return the setting times the configured DPI. Copying a table should skip rows in `Deleted` state and keep the rest. The date comparison should give 1, 0 and -1 for later, equal and earlier dates. Decoding should replace a full `&...;` code with one character and leave an `&` with no later `;` alone. A couple of number-to-words cases, one with decimals and one with ".00", show that `group` behaves the same.